The model-building cmdlets such as Initialize-VcfCbHealthCheckQueryResult declare their verb against the wrong PowerShell verb group, so the project does not build cleanly. They should reference the standard approved Initialize verb so the cmdlets compile and keep their existing Initialize-* names.

Right now the Cmdlet attribute on InitializeVcfCbHealthCheckQueryResult passes VerbsCommon.Initialize as its verb. As far as I know, VerbsCommon has no Initialize member. Initialize belongs to the Data verb group, so the attribute should probably use VerbsData.Initialize. I could write the string "Initialize" directly, but that loses the link to the approved-verb constants that every other cmdlet here uses. Switching to VerbsData.Initialize keeps the constant and resolves to the same verb text. The noun "VcfCbHealthCheckQueryResult", ConfirmImpact.None and the OutputType stay as they are, so the user-facing name Initialize-VcfCbHealthCheckQueryResult does not change.

The same wrong reference appears on many sibling model cmdlets under CloudBuilder and Ops, for example Ceip, BackupSpec, NiocSpec, Cpu, Tag, Scope and Schedule. All of them need the same one-token fix, and the remaining Initialize cmdlets still need a search. The Ops nouns are lowercased oddly, such as "VcfOpsscope". It is unclear why, and I leave them alone. A test should pin down that the module builds and exports Initialize-VcfCbHealthCheckQueryResult, and that the attribute's VerbName is "Initialize".